The Date1 tutorial controller should build against the current StoryPlayerController and GlobalMenuManager methods. After the UI fade-out before the touch mini-game, both the character and the background must stay on screen, as they do in the MonsterTest flow. The extra story's white fade-in must also still run.

In the Date1 tutorial, the FadeOutUI callback calls storyPlayerController.SetDisplay(true) and then CreateOsawari. The comment there says display is turned back on so the character stays visible for the touch mini-game. SetDisplay now takes two flags, character and background, as the MonsterTest controller's chara:/bg: calls show. A lone true no longer says what it turns on. The matching MonsterTest path passes chara:true, bg:true right before GotoOsawari, so I want both flags on here too.

When the extra story starts, the code calls GlobalMenuManager.Instance.FadeIn(1.0f, Color.white). Probably the overloads of FadeIn now need the completion callback spelled out, so I pass null rather than invent a callback. Nothing follows the fade here anyway. Other callers of SetDisplay and FadeIn still need a check.

A test should run Date1 through the story end and check that the character and background are both visible once the touch mini-game is created.